When picked goods are cancelled as abnormal, each order group's inventory move is created with an inventory list that holds every pick in the batch, not just that group's picks. Each move should carry only its own group's inventory, so moves stay correct.

In the loop over groups, each pass registers the group key in relatedData and builds invMoveData from that group's entries. It then calls GenerateByPicks with invMoveData, so the generated move only covers this group. But SetInvMoveInvs is fed from moveData, the full set across all orders. The service's inventory list gets reset on every pass, yet always to the whole batch. CreateAndOneClickConfirm then works against inventory that has nothing to do with the current move, which probably double-confirms or mismatches stock whenever there is more than one group.

The fix is to build the inventory list from invMoveData. It is the same projection, ToInv over key and value, and it keeps SetInvMoveInvs in step with GenerateByPicks. I keep the per-pass reset, since each move needs its own list. A single group behaves as before. A test should use two order groups and assert that each confirmed move sees only its own group's inventories.